The coroutine that checks for an updated bot token creates a UnityWebRequest and never disposes of it. Every call therefore leaks the request's native resources, on the success path and also when the download fails and the coroutine exits early. Unity warns about undisposed web requests, and repeated token checks keep adding to the leak. The request should be released on every exit path, and the current token-handling behaviour should stay exactly as it is.

Right now the coroutine calls UnityWebRequest.Get on the token URL and yields on SendWebRequest. On failure it logs webRequest.error and does a yield break. Otherwise it reads downloadHandler.text, and when the body isn't blank it builds a TwitchConnectConfig from the existing username, "oauth:" plus the token, and "samplechannel", then calls TwitchChatClient.instance.Init with S3TokenConnected and S3TokenError. Nothing ever calls Dispose on the request. UnityWebRequest holds native memory and its download handler, so it has to be disposed explicitly. Both the error branch and the normal end of the method drop it without doing that.

I'll wrap the request in a using block. I considered putting Dispose calls at each exit, but a yield break can skip past code that comes after it, and using is the idiomatic form. Inside an iterator, the using's finally still runs on yield break and at normal completion. It also runs if the coroutine is stopped and the enumerator disposed, though I'd want to check how Unity handles stopped coroutines. The token text has to be read inside the block, before disposal, and that ordering is kept. Behaviour otherwise doesn't change: the same error log and early exit, and whitespace bodies are still ignored. A test should confirm that both the failure path and the success path complete without Unity's undisposed-request warning, and that Init still receives the same config.